The game's scripts all carry a "dalvevik" prefix on their class names, including the dialog class, the global-variables helper and the game-type parser helpers. The codebase needs to move to a "ctg" prefix throughout, so that dialog parsing and every other script still compile and keep working. Behaviour should not change; only the naming should become consistent across the project.

The dialog class holds a title, a text and two parallel string arrays of answers and actions. Its string overload of Parse turns JSON into a dictionary through the global-variables helper and hands it to the dictionary overload. That overload reads "title" and "text", then loops k from 0 while k < 10, reading "answer"+k and "action"+k through the game-type GetString helper, trimming each value and storing it in answerList[k] and actionList[k]. The only thing tying this file to the old name is the class, its constructor and the two static helpers it calls. Because those helper classes are being renamed to ctgGlobalVariables and ctgGameType in other files, this file will not compile unless it follows.

I am renaming rather than adding aliases or shims, since the other files move the same way. Parsing logic, keys and loop bounds stay exactly as they are. I still need to find every caller that creates or references dalvevikDialog and switch it to ctgDialog. Anything that looks a class up by its string name, such as Unity components on prefabs or scenes, probably needs its script file renamed to match, and that needs checking. A test should check that parsing a JSON dialog still fills title, text and answer/action slots 0–9 with trimmed values.